The nomenclature search returns wrong rows in two places. A function filter such as "sef" finds "Inspector sef" but misses a function named just "sef", because it only matches text that follows a space. The start-date and end-date filters compare month and year separately, so filtering from November 2023 drops a row that starts in March 2024. Users need the function filter to match the text anywhere in the name, and the date filters to compare by calendar month across year boundaries.

The function filter builds a LIKE pattern of the form '% text%', with a space right after the leading wildcard. The comment admits the effect: the text only matches where it begins after a space, so a function whose name starts with the search text, or equals it, never matches. I drop the space so the pattern is '%text%', keeping the existing quote doubling. That makes it a plain substring match, which is what users expect from this field.

The date filters add two conditions each, MONTH(col) >= m and YEAR(col) >= y. Taken together these demand both parts independently, so any row in a later year with a smaller month number fails, as the comment's November 2023 / March 2024 case shows. Rather than write an OR of "later year, or same year and later or equal month", I fold year and month into one count, YEAR*12 + MONTH, and compare it with the same number computed in C# from the chosen date. It is one condition, easy to read, and ignores the day just as the old filter meant to. I apply the same shape to dataSfarsit, keeping its >= direction unchanged.

I also qualify the date columns as tbl0.DataInceput and tbl0.DataSfarsit. The function filter already uses JOIN_ALIAS_MASTER, so the query joins another table, and an unqualified name could be ambiguous; I still need to confirm that the main table is really aliased tbl0 wherever these criteria are used. Tests should check that "sef" returns both "sef" and "Inspector sef", that a November 2023 start keeps a March 2024 row and drops an October 2023 row, that a row in the same month as the filter is kept, and that the end-date filter builds a valid query.